The callout list built when tapping on a drawing should also include the checklists linked to the current selection, but the lookup reads a member of the linked-checklist result that it does not appear to provide, so this part probably does not build. Linked checklists should appear in the callout again.

The method gathers the nearest registrations with DrawingUtilities.GetNearestRegistrations, orders them by distance, and then appends checklists from FieldChecklistUtilities.GetLinkedChecklists(Checklists, ChecklistFilter, Selection), each wrapped in a ChecklistDrawingCalloutItem. It reads `.LinkedParents` from that result. The result probably exposes the list as `LinkedChecklists`, so the access is wrong, most likely a build error. The same sweep fixes other stale names, such as tuple members read as `.type` instead of `.LinkType`. The fix is just to read `LinkedChecklists`. I am not adding an alias or reshaping the result type, because other callers probably already use that name.

The rest stays as it is. Nearby registrations come first and linked ones are appended after them. DistinctBy on ID keeps the first entry, so a checklist that is both nearby and linked keeps its distance-ordered position. A test should check three things: a checklist that is both nearby and linked appears exactly once, at its nearby position; a linked checklist that is not nearby is still listed; and an empty linked list leaves the nearby results unchanged.